The settings dialog's album and collection pages misbehave for a signed-in user. Opening the dialog resets the personal-site choice to "all", so pressing Cancel still loses a saved album or collection choice. When one album's thumbnail cannot be loaded, later items can pick up the wrong thumbnail, the wrong saved album is shown as selected, and OK can save the wrong photoset. A second refresh requested while thumbnails are still loading can be lost. Each item should show its own thumbnail, the saved album should be selected, no refresh should be skipped, and Cancel should leave the choice untouched.

When the dialog loads, it assigns Flickr.PersonalSite = FlickrPersonalSite.All unconditionally. Cancel is meant to discard edits, but this assignment is already an edit made to the live CoreFlickr object, so a user whose last choice was an album loses it just by opening the dialog. The load step should do the reverse: read PersonalSite and select the matching tab, with index 1 for Album, 2 for Collection, and 0 otherwise. The real assignment then happens only in buttonOK_Click. ListMineAlbums must stay as it is after Cancel.

The thumbnail loop has a deeper problem. The comments on listViewAlbum and listViewCollection say item i must correspond to AlbumInfo[i] or ListCollection[i], and buttonOK_Click turns SelectedIndices directly into metadata indices. That only holds if every thumbnail downloads. If one fails, for example an album whose primary photo file is missing, no item is added for it. Every later item then sits one position lower than its metadata. The saved album gets selected by the wrong index, and OK can map a selection to the wrong PhotosetId. The fix is to store each item's metadata index in its Tag. buttonOK_Click and the code that restores the selection then read Tag instead of the item's position. ImageIndex must point at the image the loop actually added to the ImageList. That position is not the metadata index once a download fails. So the item and the image are added together, the ImageIndex follows the ImageList, and the Tag follows the metadata. The header comment needs updating to say that each item keeps its metadata index.

The download loops also share Client. Right now, overlap is probably prevented by IsWorking, which means a request made while a loop is running is dropped. If someone asks for the album list and then the collection list while large thumbnails are still loading, the second request can vanish. Adding another flag would only change which request gets lost. I would rather keep a TaskThumb field, starting as Task.CompletedTask, and chain each new loop after the previous one with ContinueWith or an await. That way the loops run one after another and none is skipped. A repeated album request then finds the list already matching its metadata, and the existing item-count check stops it from reloading. The catch is that this check compares item count with metadata count, and a failed thumbnail makes those differ. That check still needs a look, so that a list with one failed item is not rebuilt every time.

Every update to the ListView, the ImageList, the selection, and the cursor has to go through Invoke. The loop runs on a worker, and the dialog may be showing its public page, so the lists might not have created their handles yet. The collection list should end up with the hand cursor. That is set somewhere around the end of the loop, and I need to confirm it is set on the UI thread once the list is filled.

The test should build the case where all of this matters. Ann is signed in through code, with IsRegistered left unchanged and personal mode off, so no FormRegist appears. PersonalSite is Album and ListMineAlbums contains "101". The first album points to a missing photo, and four albums point to a 2400×1800 JPEG, so loading takes a while. Inside the dialog, the test forces the list handles to exist and turns CheckForIllegalCrossThreadCalls on. Through reflection it calls DownloadThumbAlbumAsync, waits for the first items, then calls it again and also calls DownloadThumbCollectionAsync. It waits until both collections appear and IsWorking is false, then presses Cancel.

The assertions are these. The album texts are Sea and Wide 1 through Wide 4, with Gone absent. Only "Sea (1)" is selected. The image indices are 0 through 4. The collections are Shore and Woods. The collection list's cursor is Cursors.Hand. After Cancel, PersonalSite is still Album and ListMineAlbums is still { "101" }.